An unqualified `ChequeTask` in this service file may now match more than one imported namespace, and the same kind of clash affects other service files. The build should succeed, with `ChequeTask` still meaning `Brarovo.Data.ChequeTask` so cheque handling does not change.

The file imports `Brarovo.Data` along with several `Brarovo.CashServer.Services.Data.*` namespaces. An unqualified `ChequeTask` is meant to be `Brarovo.Data.ChequeTask`. If another imported namespace also declares a `ChequeTask`, the name becomes ambiguous. Which namespace that is still needs a look, but probably it is one near `Data.AgentTasks`, since other files are getting a `BillTask` alias from there. I can't simply drop `using Brarovo.Data`, because the file uses other types from it. Fully qualifying every use would touch many lines. A file-level alias fixes it in one place and takes precedence over namespace imports. It also matches the existing `ICafeSession` alias, and the other service files get the same alias.

While I'm here, I'll remove the `Data.Products` and `Brarovo.Data.Texts` imports. I believe they are unused, but I need to confirm nothing in the file still needs a type from them. The compiler will flag it if something does. Nothing should change at runtime. The check is that the project builds without ambiguity errors and that the existing cheque-related tests still pass.